The billing screens that pull orders and pick cases still get their parent window from the report grid's `OwnerForm` property. That property is being retired from the report grid, so these call sites need to stop using it. Splash screens, the order requisition editor, the case picker dialog and error messages should still be parented to the same window the grid belongs to. Keep this consistent across all billing handlers, so that no dialog loses its owner or appears behind the main window, and the build does not break once `OwnerForm` is gone.

The pull-order handler in this file reaches for `reportGrid.OwnerForm` in several places. It is the parent for `SplashHelper.ShowSplashForm`, which is shown three times. It is the owner passed to `selectionComponent.LoadOrderAsync` for the reused `OrderRequisitionForm2`. It is also the owner for `WinFormsHelpers.ShowDialogTracked` when the `CaseGridForm` picker opens. The sibling billing handlers follow the same pattern, and one of them also uses it for `MessageDialogs.ShowMessage`. Every one of these needs the grid's owning window, and the grid now exposes that through `Options` and no longer through `OwnerForm`.

I am switching each use to `reportGrid.Options` and nothing else. I could add a local variable, or a small helper that keeps the old name alive. But that would leave two ways to reach the same owner, and the other handlers are being moved to `Options` directly. Keeping every handler on one consistent access path is simpler to review. I still need to check that the type `Options` returns fits the owner parameters of `ShowSplashForm`, `LoadOrderAsync`, `ShowDialogTracked`, `ShowCommonDialog` and `ShowMessage`. It probably does, given how the calls are written, but I have not confirmed it. I also need to search the remaining files for any leftover `OwnerForm` references.

Only the owner argument moves. The splash text, the `ParentFormState.Unlocked` used here (the other handlers use `Locked`) and the ordering all stay the same. That ordering is: the splash closes before the modal case picker opens, cancelling returns with nothing saved, and the splash reopens before the save. A test should check that the splash and dialogs are still owned by the grid's window. It should also check that the picker is never hidden behind the splash, and that a cancelled picker leaves no splash open.